The feature permission table gives each entry's module as a bare number such as 100, 150 or 200. The doc comment says each of these numbers must match a FeatureModule id, but nothing in the table itself shows which module a number stands for. A wrong or outdated number would quietly put a feature under the wrong module. I want every entry to refer to its module by the existing FeatureModule name, so the link is visible and checked where it is declared. Each feature's module id, permissions, order and other settings must stay exactly as they are.

The Features array builds every Feature with a module id as its first argument, written as a numeric literal. The ids are 100 for map view, 150 for the jobsite group, 200 for the large alerts, work order, maintenance, customer and fuel block, and 250, 300, 350 and so on up to 700 for the rest. The summary comment already says the first argument must equal a FeatureModule id, and it uses 150 and MODULE_JOBSITES as its example. So the named ids exist, but the table ignores them and repeats their values by hand.

That duplication is the real problem. If a module id in FeatureModule ever changes, or someone adds a feature and copies the wrong number, nothing catches the mismatch, and the feature shows up under another module or under none. Reading the table is also harder than it should be: you have to know that 200 means the asset health area and 600 means the over-the-road area. I will pass the FeatureModule constants directly, so the compiler resolves the value and the source says which module is meant.

The mapping I plan to use is: 100 to MODULE_MAPVIEW, 150 to MODULE_JOBSITES, 200 to MODULE_ASSETHEALTH, 250 to MODULE_FILTERQ, 300 to MODULE_CREDENTIAL, 350 to MODULE_SECURITY, 400 to MODULE_MANAGEASSETS, 450 to MODULE_FICMANAGEMENT, 500 to MODULE_M3, 550 to MODULE_JOBSITELIMIT, 600 to MODULE_OTR, 650 to MODULE_INSPECTION and 700 to MODULE_TEAM. The comment confirms only the jobsite pairing. For the others I have to open FeatureModule and check that each constant holds exactly the number it replaces. A mismatch there would change behaviour while looking like a pure rename. I also need to check that the constants have a type the Feature constructor accepts for that argument, probably int. If they are static readonly fields rather than const, the static field initialiser still works, because FeatureModule gets initialised on first access. But then the values are read at run time instead of being baked in, so it is worth a look.

The rest of each entry stays as it is: feature constants, display names, permission arrays in their given order, LicenseKey, CanSetByAdmin and SecurityLevel. This includes the work order entries whose permission lists start at MyWorkOrders with no None. The array order also stays the same, so anything that iterates Features sees the same sequence. I will rewrite the summary comment so its example names MODULE_JOBSITES instead of quoting 150, so the comment does not bring back the literal it argues against. I considered adding a separate lookup from number to module, but that would duplicate FeatureModule yet again, so referring to the constants directly is the smallest honest fix.

This fits the wider cleanup in which serialisers swap inline separator characters for named constants such as SPLIT, SPLIT_CHAR and SPLIT_CHAR1. Those are the same kind of change, turning repeated literals into one named source, and they should likewise leave every serialised value unchanged.

A test should pin down that for every entry in Features, the module id equals the number it had before, which I can capture once as an expected table. It should also check that every module id used is one of the FeatureModule ids and that the count of features per module is unchanged, for example four credential-area entries under MODULE_CREDENTIAL. That makes any later drift in FeatureModule values visible instead of silent.